Test code that drives a save command through its file dialog repeats the same start, answer the file prompt, read the message, finish steps everywhere. The duplication makes tests noisy and hides the message text that some tests need to assert on. A single reusable way to do this is wanted.

Today SaveAs in the Driver module inlines the whole sequence. It starts App.mnuiXMLSave.PerformClick, answers the dialog with a temp file via AnswerFile, calls AnswerMessage and drops its result, then calls Finish. RuleTests does the same dance for App.mnuiThumb, but there the message matters, because it asserts the text starts with "The following error occurred while trying to save the image". I want one helper that takes the command and the target file and returns the message. Callers that ignore the message can discard the return value, and callers that check it can assert on it directly.

The order has to stay the same. AnswerMessage must be read before Finish, so the helper stores the result and then finishes instead of returning early. Because it returns the message, it also fits commands that fail. The thumbnail case still checks afterwards that the file was not created. SaveAs then loads the XML as before.